Two problems in the scene/time handling. When time settings load, the time control shows the current time before its time span and unit are set, so the position it shows can be wrong. Model syncing is also fragile. If a model name shows up more than once, a model already in the scene is queued to be created again. If the update stops early, because no project is open or an error occurs, the record of which models are in the scene is left corrupted. Later updates then misbehave.

When time settings load, the code sets timeUserControl's start and end times, then calls UpdateTime with cfg.CurDataTime, and only then sets TimeSpan and TimeUnit. The current time is positioned before the step size and unit are known, so it is probably computed against stale values. Calling UpdateTime last fixes that, since it then runs after all the inputs are assigned. In the model sync loop, a name found in m_HasModels is taken out of it, because it stays in the scene. A name not found there goes to m_CreateModels unless it is already in that map. A second occurrence of a name that was just moved to m_LeaveModels is no longer in m_HasModels. It therefore falls through and is queued for creation even though it exists. The else-if also needs to check m_LeaveModels.

The loop changes m_HasModels in place. If the method then returns early because activeProject is null, or throws into the catch block, m_HasModels no longer reflects the scene. I rebuild it from m_LeaveModels plus m_RemoveModels, which together should be the original contents. I do this in a small helper and call it on both failure paths rather than snapshotting and copying the dictionary. This assumes the two sets are disjoint, which the loop should guarantee; otherwise Add would throw on a duplicate key. Tests should cover a repeated name that is already in the scene, which must not be created, and a failed update, after which m_HasModels must match what it held before.